Removing an item's attribute modifiers always takes away the item's full values. Sometimes an item's contribution is applied at a scaled strength, for example partially or multiple times, and then removal leaves the attributes wrong. Removing an item's modifiers should be able to undo the same scaled amount, while existing callers keep the current full-value behaviour.

Right now RemoveModifiers(ItemData) walks the item's baseAttributeValues, relativeModifiers and absoluteModifiers. It passes each raw value to RemoveBaseAttributeValue or RemoveAbsoluteMultiplier, and passes value / 100f to RemoveRelativeMultiplier. Nothing lets a caller say the item was applied at some fraction or multiple. If the apply side scales the contribution, removal can't mirror it, so stats drift. I'll check whether the matching add method already takes a scale and copy its semantics exactly.

I'll add an optional float multiplier defaulting to 1f and multiply it into every removed value. For relative modifiers that means after the divide by 100. A default parameter keeps every existing call site compiling and behaving the same, so it beats adding a separate overload. A multiplier of 0 makes removal a no-op. A test should apply an item at some scale, remove it with the same scale, and check that base, relative and absolute attributes all return to their prior values. It should also check that calling without the argument still removes the full amounts.